When the serial meter is unplugged, or its port goes away while the channel waits for an answer, the background communication thread can throw and stop. After that, nothing recovers and the caller never learns what happened. The channel should report this case as a timeout and keep going, just like a missing answer. A command handed over right as the previous one finishes must not lose its "communicating" state. Dispose should really stop the thread and close the port.

Right now the worker loop only checks mSerialPort.IsOpen and then runs the state machine over myCommState. Any exception from a read or write on a port that disappears mid-exchange is uncaught, so the thread dies. I'll put the whole switch inside a try/catch. On failure it sets bIsTimeout and moves to LockBetweenCommands, so callers get the same signal as a normal timeout and the loop keeps cycling. I'm not adding a separate error flag because the existing IsTimeout path is what consumers already handle. Dispose only sets myTerminateThread and sleeps 50 ms, which guesses at the loop's timing. Joining myThread and then calling ClosePort is deterministic.

There is also a race. SendCommand writes sINTERNAL_SendBuffer and sets bIsCommunicating = true. Meanwhile, the branch of the state machine where it unconditionally clears bIsCommunicating can overwrite that, and a freshly queued command then looks idle. I'll guard both sides with one lock object. The clearing side only resets the flag when the send buffer is empty. mINTERNAL_WaitForAnswer is still set outside the lock, and I should check whether that matters. The test should pin down this sequence: after a timeout, wait until IsCommunicating drops, send "S" with an answer expected, confirm the far side reads it, then stop the pair, and expect IsTimeout to rise again rather than the channel hanging.